This manifest class no longer builds against the current DBConnector and parameter libraries. It still imports the nested DBConnector.DBConnector namespace and still uses the old enum member names throughout: the GetParam selectors, TrueFalseErrorType.TrueValue, YesNoType.YesValue, eConsignFinStatus.No_Change_Status and e_ManifestStatus.DepartedOrigin. Please bring the file in line with the current names so the project compiles again. Manifest arrival, barcode processing, auto-delivery, line ordering and the email alerts must all behave exactly as they do today, because the file sits on the live manifest-closing path.

Right now the file imports DBConnector.DBConnector and uses the old shared vocabulary everywhere. Parameter lookups pass GetParam.Val_From_ID, GetParam.ID or GetParam.Comments. Empty-dataset checks match TrueFalseErrorType.TrueValue. Yes/no comparisons use DBConnector.YesNoType.YesValue. Consignment status updates pass eConsignFinStatus.No_Change_Status. The arrival logic branches on e_ManifestStatus.DepartedOrigin. The other classes in this partial set are already moving to the new names: TrueFalseErrorType.True and False, YesNoType.Yes and No, and TrueFalseErrorType.Error. This file is probably one of the ones still blocking the build.

The cause is a rename, not a logic fault, so I want a name-for-name substitution that keeps every meaning. I'll change the import to the top-level DBConnector namespace. GetParam.Val_From_ID becomes ReturnTypes.Value, GetParam.ID becomes ReturnTypes.ID, and GetParam.Comments, which fetches the status text for the closed-manifest message, becomes ReturnTypes.Description. TrueValue, YesValue and No_Change_Status become True, Yes and NoChange. DepartedOrigin becomes InTransit. I'm not going to use a CType cast from some other enum. One sibling class used to do that with DBConnector.ResultTypeEnum and ErrorTypeEnum, and it is being moved off that pattern. I'm also not going to fully qualify everything as ManageParameters.ReturnTypes. The new import should make the short ReturnTypes name resolve, but I still need to confirm that nothing else in scope also exposes a ReturnTypes and makes the name ambiguous.

The mapping has to keep the meaning of each value, not just its spelling. For DatasetIsEmpty, True means "no rows came back", as the comment in the sibling file says. So the empty True branches in the line-delivery and line-ordering code must stay empty, and the Case Else must still handle the populated dataset. If I mapped TrueValue to False by mistake, the logic would silently invert. On the ReturnTypes side, I need to check that Value really selects the same column Val_From_ID did. Otherwise GetEnum and GetID on MANIFEST_STATUS, TRACKING_STATUS and BARCODE_SCAN_ACTION would return the wrong thing and the Select Case would fall through quietly. The same care applies to InTransit: it must be the same manifest state DepartedOrigin meant, or manifests would stop moving to Arrived. The comment above that Case still names DepartedOrigin, so I should check that wording too.

Some edge cases need attention. The Loaded/Cancelled check uses Or, not OrElse, so both GetID calls still run. The email-alert checks pass both sides through Val, so a non-numeric setting still compares as 0 whatever enum name feeds clsYesNoVar.GetValue. AutoDelivery is compared against YesNoType.Yes using a DataRow value, so the underlying integer must not have changed. With ORDER_BY_MANIFEST_LINE, the ascending preference still wins over the descending one.

Beyond this file, any other code that still uses GetParam, the old TrueFalseErrorType and YesNoType members, No_Change_Status or DepartedOrigin will need the same treatment. That includes the clsStockOrder cases that are only partly converted. I'll search the solution for the old names instead of relying on compiler errors one file at a time.

For tests, the build is the first gate. After that, I want coverage of the behaviour the rename could break. An InTransit manifest should move to Arrived with ActFinishDateTime set. A Closed or Completed manifest should be rejected with its status description in the message. Split-tracking barcodes should be detected. A line whose destination depot matches the manifest should arrive, and should auto-deliver only when AutoDelivery is Yes. An empty dataset should follow the True branch. The line ordering should follow the two client preferences.